The patient management window offers only search and statistics in its menu. Users can't add a hospital to the master data from here. They also can't export the patient table as CSV or produce a GSL export of the patients. During an operation these steps have to be done elsewhere or by hand. We want all three actions reachable from the main window. Saved hospitals must persist across restarts without disturbing other master data such as units.

The main window, Hauptfenster, keeps a list of Patienten and the tbl_patienten grid, and its menu wires up only search and Statistik. I'm adding three menu entries with click handlers. The hospital entry opens the existing KrankenhausHinzufügen dialog and passes PfadEinsatz along. Only on DialogResult.OK do I build a Krankenhaus from the dialog's fields (NameKH, Straße, PLZ, Ort, TelNr, FaxNr, Fachrichtungen), append it to CStammdaten.KHS and call Save(). Reusing CStammdaten rather than writing XML myself should keep the other master data, such as Einheiten, intact. I hold one CStammdaten instance on the form, so successive additions accumulate.

For the exports I delegate to CSV_Converter. Export(";", "Patienten", tbl_patienten) writes the grid as it is displayed, and ExportToGSL(Patienten) works from the patient objects. Both probably open their own save dialogs, so cancelling, or exporting an empty table, must not crash. The designer needs the three items added to menuStrip1, styled like the existing ones.

Tests should cover several cases. Two hospitals added across separate dialog runs, with a cancelled dialog in between, must survive a fresh CStammdaten while the units stay intact. The CSV header and rows must match the grid columns. The GSL export must put PatNr and the address fields into their proper columns.